MediaFileDisplay and MediaFileBgImageDisplay each hold a component-level field, base64Data, that only ever stores a temporary value while a data URL is being built. That is needless per-instance state. It should go, so that the components are simpler and carry nothing left over from building the URL.

At present UpdateFileUrl converts _fileData into the private field base64Data. It then puts that field into FileUrl as a data URL with _fileType, sets the field back to null, and calls StateHasChanged. Nothing else reads base64Data, so the field is only a local variable spread over the lifetime of the component, plus a manual reset to free the string. I'll put Convert.ToBase64String straight into the interpolated FileUrl and delete the field. A local variable would also work, but inlining is just as clear here.

The early-return path when _fileData is null or _fileType is empty comes before the conversion, so it is unaffected. FileUrl gets exactly the same content as now. MediaFileBgImageDisplay has the same pattern and gets the same edit. Any other media components should probably be checked for it too. A test should confirm that a given byte array and MIME type still produce the same data URL in both components.